When two pet bullets are in flight at once, each should drive its own particle trail and deal its own damage. Today this only holds if every shot has a unique name, which breaks when a bullet is spawned outside the pet's normal fire path.

Right now PetController keeps a bulletCount and renames every spawned bullet "PetBullet" plus the count. The comment says why: PetArmyBullet finds its particle by name. That workaround lives in the wrong place. It only protects bullets that PetController fires. Any other instance, such as one spawned by a test helper, keeps the default name, and two of those would probably resolve to the same particle, so one trail never emits.

The proper fix is in PetArmyBullet, which still needs a look: it should reach its own child PetBulletParticle through its own transform rather than a global lookup. Once that is done, the counter and the renaming in PetController are dead code, so I drop both. Spawned bullets then keep the default "PetBullet(Clone)" name, and the battle scene tests that look them up by name must use that. A test should fire two pet shots together and check three things: each trail emits, both hits land on the boss HP and the coin count, and both bullets are destroyed afterwards.